When the server refuses something in the lobby, such as a guide quest reward, the notice shows the raw result code name instead of readable text. Players should see the text that the result texts table holds for that result. The lobby as a whole should also be confirmed to work from a normal start. Its buttons' effects should all be found in the effect table. The exp bar should show the leader's progress toward the next level. Entering a guild name with special characters on the create side should bring up its notice.

Today OpenNotifyByResult takes the result integer, casts it to eRESULT, and passes ToString() straight to OpenNotify. A refused guide quest reward therefore flashes the enum's name, FAIL_NOT_ACHIEVEMENT_REWARD, at the player. The handlers are fine. The one shared routine simply never looks the code up anywhere.

The project already has result texts in a table (ndt/resultText), reachable through NrTSingleton<TableResultText>, and the rows are probably keyed by the enum name. So I look the row up with the same ToString() and show its ResultText. I prefer this to a switch of hand-written strings because the wording then stays in data with the other tables, and every handler that goes through this routine is fixed at once. When no row exists, I log an error naming the result and open no notice. I don't fall back to the raw name, because that would keep hiding gaps in the table. ShowNotifyByReuslt sits beside it and still needs a look to see whether it has the same habit.

The test goes in UiLobbyTests and walks the lobby from the start. The leader is a level 1 hero with Exp 50, halfway to level 2, and Label_ExpRate must read "[fff4da]50.0%". I collect error logs during the run and assert that none contains "EffectInfo is NULL", so every button effect the lobby's frames make must exist in the effect table. On the guild window's create side, the name "Knights!" plus a click on Btn_GuildCreate, once it is enabled, must put "A guild name cannot hold special characters." in the notify form. Then a GS_GUIDE_QUEST_REWARD_ACK is sent with FAIL_NOT_ACHIEVEMENT_REWARD and QUEST_GUIDE, and "This reward cannot be received." must appear. The run must also end with no exceptions in FromStart.

Whether the effect rows, the exp rate text and the guild name notice already hold up, or need their own fixes in other files, is something the test will tell me. I shouldn't assume either way. The log hook has to be removed, and FromStart reset, in a finally block so that a failure doesn't leak into the other tests.